The four mode radio buttons on the sensor chart form have names that do not match what they do. The names suggest raw, logarithmic and linear scales and a primary axis, but the buttons choose between measured data, hourly means, daily means and means by hours. Anyone reading the code that adds series to the chart, saves and loads form state, or moves series between axes has to keep a mental mapping to follow it. I want the radios named after the data mode each one selects, with the related comments to match, and no change in how the form behaves.

Today the chart-building code has four `if` checks, repeated in several places, that decide which variant of each series group is added to `mainChart`. `RawScaleRadio` adds `CopiedSeries`, `LogScaleRadio` adds `FirstSeries`, `LinearScaleRadio` adds `SecondSeries` and `PrimaryAxisRadio` adds `ThirdSeries`. The saved state already shows what the buttons really are. `RawScaleRadio` is written to and read from `radioButtonMeasuredData`, `LogScaleRadio` to `radioButtonHourlyMeans`, `LinearScaleRadio` to `radioButtonDailyMeans`, and `PrimaryAxisRadio` to `radioButtonMeansbyHours`. The last one is read back only when the save version is 2.0 or later. The nearby comments also call them "scale" radios, which is wrong.

The fix is a plain rename that follows the mapping the state fields already use. `RawScaleRadio` becomes `MeasuredDataRadio`, `LogScaleRadio` becomes `HourlyMeansRadio`, `LinearScaleRadio` becomes `DailyMeansRadio`, and `PrimaryAxisRadio` becomes `MeansByHoursRadio`. The comments change from "scale radio" to "mode radio". I could instead fold the four repeated `if` blocks into one helper, since the same block appears in each branch of the drawing code. That would mix a refactor into what should be a name-only change and make it harder to check that nothing moved. I leave the structure as it is: each radio still adds exactly the same series member in every branch. The save-state field names stay the same so that existing save files keep loading.

The rename has to reach every reference. These include the four mode handlers (`OnSecondModeChecked`, `OnThirdModeChecked`, `OnFourthModeChecked`, and the first one), and the save and load code, including the version-gated read. They also include the two reset paths that check measured data and uncheck hourly and daily, the state-restore method, and the secondary-grid axis handler that sets `YAxisType` only on the variant matching the checked radio. The controls are declared and wired to their handlers in the designer code, which probably needs the same rename so the form still builds and the events still fire. Any other files that touch these fields also need a look.

There are other misleading names nearby. The first mode handler sets `hourlyModeActive` when the measured-data radio is checked. The restore method assigns `DailyMeansRadio` from `isGridVisible` and `MeansByHoursRadio` from `ShowFullTimestamps`. Those flags are not part of this rename, and I am not claiming that their current pairing is correct. They deserve their own look, because renaming them here would widen the change and could hide a real mismatch.

Because behaviour should not change, tests should pin the mapping rather than the names. Checking each radio in turn should add exactly `CopiedSeries`, `FirstSeries`, `SecondSeries` or `ThirdSeries` respectively for each group. A save-and-load round trip should restore each radio from its matching state field. A save older than 2.0 should leave the means-by-hours radio untouched. After a reset, the measured-data radio should be checked and the hourly and daily radios cleared. Toggling an axis cell in the secondary grid should change `YAxisType` only on the variant tied to the checked radio.